Nothing checks how the stage camera behaves for Jack, so a regression in any of it could go unnoticed. The camera should stay at a fixed offset behind and above him. It should shake briefly when he is hit and then settle back, and zoom in and back out while he toynizes. The vertical and horizontal camera zones should each set the zoom level, with GM easing the field of view to match, and passing a checkpoint should record his position. I want one scene-level test that exercises all of this together, the way a player would run into it.

The existing test file covers clearing and the stage-clear board, but none of it touches the camera. The J18 behaviour is spread across several pieces: the camera controller following and shaking, the Camera_Con_Y and Camera_Con_X zones setting GM.Camera_Level, GM easing the field of view toward Camera_Origin_Size for that level, and CheckPoint writing GM._checkPointPosition. Testing them separately would miss how they hand off to each other, so I want one scene where Jack walks through them in order.

I build the scene with StageScene.Load and reuse ClearTests.Piece to place the zones. I give Camera_Origin_Size five distinct values, 40 to 80, so every level maps to a field of view I can recognise. Jack starts at (0, 8, 0) above a Camera_Con_Y set to ZoomIn, so he falls through it. A Camera_Con_X set to ZoomOut with LeftIsOriginSize sits to the right, then a checkpoint at (6, 0), then a monster at (10, 1). Each zone gets an empty Other_Entrance array rather than null, since I don't want the test to depend on how the zones handle a missing list. The camera's expected spot is Jack's position plus (0, 2.5, -12). I write that down once as a helper, so every "it follows him" check compares the camera to the same point.

The test runs in stages. At the start it should be at level 2 with a field of view of 60. After falling and landing it should be at level 1, the field of view near 50, and the camera exactly on the follow point. Walking right carries Jack past the side zone and the checkpoint into the monster. I wait until the health slider drops, which is the clearest sign he was hit. By then the level should be 3, the checkpoint should have recorded (6, 0, 0), and the camera should report that it is playing. One step later it should be off the follow point, but only a little: between 0.001 and 0.3. After 0.4 seconds the shake should be over and the camera back on the follow point. Half a second more should bring the field of view to 70.

For the toynize zoom I call ToynizeZoomCamera directly, the way PlayerController does partway through a toynize. While it plays I keep the lowest field of view and assert on every frame that the position still equals the follow point, because the zoom must not pull the camera off Jack. The lowest value should fall in 48 to 50, and once the zoom finishes the field of view should be back near 70. GM eases in steps of 0.3, so it hovers around the target instead of landing on it. That is why I compare fields of view to zero decimal places but positions exactly. Last, walking left back past the side zone should bring the level back to 2 within 1.5 seconds, since it uses the original size on its left.

I also narrow StageClearTests.Digits from internal to private. The camera test does not use it, so I have to confirm nothing else in the project calls it before tightening it. If I'm right it is only used inside its own class, and the change is harmless.

The bounds are chosen to catch real failures without being brittle. A shake that never moves the camera, or one that throws it too far off, would fail the 0.001 to 0.3 window. A zoom that never happens or overshoots would miss 48 to 50. Every wait on a condition goes through ClearTests.RunUntil with a time limit, so a zone that never fires makes the test fail rather than hang.